On the character select screen, tapping an avatar in the "选择你的形象" popup can also land on the class colliders behind it. A tap near the top of an avatar may then change the selected class as well as the avatar. Picking an avatar should pick only the avatar, and the class chosen before pressing Go should stay selected. The popup needs a layout where none of its area reaches the class choices, while its title, both avatars, the Tally button and the close button stay usable.

Right now `CharacterSelectScene` builds the avatar popup as a 1000×760 image centred at y = -500, so it reaches up to about y = -120. Its two avatars are 300×300 colliders at x = ±220, y = 20. The popup is a plain image, and the class colliders are probably reached by 2D physics taps, so the popup does not block them. Where the popup covers the class area, a tap on the upper part of an avatar can also select whichever class lies behind it.

I don't want to add input blocking or change how taps are routed. Instead I'll move the popup below the classes. I'll make it 1000×500 centred at y = -700, which puts its top at -450. That lands it over the Go and Back buttons, and that is fine because the popup only opens after Go. Everything inside has to shrink to fit a half-height of 250. The title moves to y = 200 at 700×80. The avatars become 240×240 at y = 10, so they span -110 to 130 and still clear the title. The Tally button moves to y = -185 at 100 high, so its top sits at -135, below the avatars. The close button becomes 160×80 at (400, 200), still inside the popup's edge. I'll add a short comment saying why the popup sits where it does, so nobody moves it back up.

The test should read the Second Avatar collider's bounds, tap just below its top edge, and assert that Sorcerer is still selected and the avatar alphas changed. The floor figure is also gaining the chosen avatar picture. So the test can go on to check that the player's avatar sprite is "Sorcerer-1" after the floor loads.